In the backend demo GUI, the names of the button rectangles don't match the buttons they draw. The "Get Cookie" button uses a rect named for setting a cookie. The "Set Cookie" button uses one named for getting. The "Login" button uses one named for score. This misleads anyone reading or extending the demo. The names should describe their buttons, and behaviour and layout should stay exactly the same.

In OnGUI, each button builds a Rect in a local variable and passes it straight to GUI.Button. The "Get Cookie" button at y=10 uses rectSetCookie and calls CookieCutter.ReadCookiesFromBrowser. The "Set Cookie" button at y=42 uses rectGetCookie and writes the sid and username cookies. The "Login" button at y=74 uses rectScore and calls CallezoBackEnd.Login. The names were probably swapped or copied over at some point. The code still works because each variable is used only once, right after it is declared.

The fix is a pure rename. The Get Cookie button's rect becomes rectGetCookie, the Set Cookie button's rect becomes rectSetCookie, and the Login button's rect becomes rectLogin. I am swapping the two cookie names rather than relabelling the buttons, because the labels and the calls they make are correct. The locals are scoped to OnGUI, so nothing else in the file should depend on them. Coordinates, sizes, labels and callbacks must stay identical. A quick check is that the three buttons still draw in the same spots and trigger the same actions.